The Sales invoicing source files, including the CashSale ones, carry many `using` directives for namespaces they never reference. This clutters the headers, hides real dependencies between modules and makes later refactoring harder. Unused imports should go, with no change to behaviour.

In this CashSale file the header imports several namespaces that nothing in the body appears to use: DevExpress.Accessibility, and the TelroNex ProductConfig, DocumentSetting, Client, CustomerCreditTerm, MultiLocationStock and Stock.StockItem namespaces. The sibling Sales files (DebitNote, CreditNote, DeliveryOrder, DeliveryReturn, CancelSO, BonusPointRedemption and others) have the same kind of leftover imports. That makes them look coupled to modules they may not depend on. I'll strip only the directives the compiler reports as unused and keep the rest, such as XtraUtils, Controller, ARAP and SearchFilter, untouched.

The risky case is extension methods and ambiguous type names. Dropping a namespace can silently change which overload or type resolves, or break the build when the only consumer is an extension method. Designer-generated partial classes cannot depend on an import through the other half of the class. I'll do the cleanup file by file across the Sales folder rather than with a blind project-wide sweep. The check is that the solution still builds with no new warnings and the existing Sales tests still pass. No behaviour should change.